Tidy up the ARP and IP-table helpers in the TSP100III network configuration form. Several things are harder to read than they should be. The ARP row's type is set with a bare number even though an enum naming the ARP types sits right above it. A parameter is spelled "mcAddress" where "macAddress" is meant. A local variable is named as if it were a type. Pointer arithmetic carries redundant casts, and the Window property casts the form to an interface it already implements. The program should behave exactly as it does now; the goal is code that future maintainers can read without second-guessing.

The form has a small set of P/Invoke helpers around the IP Helper tables. createIpNetEntry walks the table that GetIpAddrTable returns. It starts 4 bytes past the buffer start and steps by the size of MIB_IPADDRROW. For the first interface whose subnet contains the target IP, it fills a MIB_IPNETROW and sets dwType to the literal 4. deleteIpNetEntry walks the GetIpNetTable buffer the same way. There is also a check that treats an IP as used if it answers a ping or shows up in the ARP table. That check clears the ARP entry first and then pings up to 3 times at 1000 ms each. The enum MIB_IPNET_TYPE is declared earlier, and its own doc comment says createIpNetEntry "writes 4, which is STATIC here". So the enum exists, but the one place that should use it doesn't.

Nothing is broken. The problem is readability. The literal 4 makes a reader check the enum by hand. I'll write the value as (int)MIB_IPNET_TYPE.STATIC and reword the enum's comment to say the function writes STATIC, without the number. This only preserves behaviour if STATIC really is 4 in that enum, so I'll confirm its member values before I change anything. The cast to int is needed because dwType is an integer field in the marshalled struct. I'm keeping the field type as is, because changing the struct's layout is a risk I don't want in a cleanup.

The pointer arithmetic currently reads (IntPtr)((long)(IntPtr)pEntry + size). pEntry and pIpAddrTable are already IntPtr, so the inner cast does nothing, and IntPtr converts to long explicitly on its own. Dropping the inner cast leaves the same 64-bit arithmetic. I'm deliberately staying with the long conversion rather than switching to IntPtr.Add or other offset helpers. That keeps these edits purely cosmetic, and all the walking sites stay consistent: the two starts at +4 and the two row steps.

I'm making several renames. mcAddress becomes macAddress, along with its doc comment and the six byPhysAddr assignments. Because it's a parameter name, the only possible breakage is a caller using a named argument. The method is private, so a quick search of this class covers it. In the in-use check, the local byte array called IPAddress shadows the System.Net.IPAddress type name and reads like a type, so I'll call it addressBytes. It feeds both deleteIpNetEntry and sendPing.

Two more small cleanups. The Window property returns (IWin32Window)this. A Form already implements IWin32Window, so the cast is redundant and returning this is equivalent. ShowMessageBox stores the result in initialResult and then returns it on the next line, so I'll return the MessageBox.Show call directly. In both cases the owner window, text, caption, buttons and icon passed to MessageBox.Show stay the same.

On edge cases, the only one that matters is that the enum value matches 4. The byte-level padding behaviour stays the same: bytes 6 and 7 are still zero and dwPhysAddrLen is still 6. I'd still like a test that pins down the MIB_IPNETROW we marshal for a known IP and MAC. It should check that dwType equals 4, that the six MAC bytes land in order, and that the padding bytes are zero. That probably means pulling the row construction out into something testable, or at least running the app against a printer on a known subnet and confirming the static ARP entry appears and is then deleted.